The grip-drawing code calls renderer methods with meaningless names like DMgePVsY74 and x9bet1Msr4, so nobody can tell what a grip draw does without tracing into the renderer. Call sites should read plainly as setting the line colour and drawing the grip.

This grip routine draws the same grip twice at the same position and GripSize. First it fills ColorBuffer with pure blue and passes it to DMgePVsY74, then calls x9bet1Msr4. Then it loads the hover grip colour, dividing each byte channel by 255, and repeats both calls. From how DMgePVsY74 is used elsewhere, fed LineColor.Components before wire and text drawing, it sets the current line colour. The other call draws a grip at a position with a size. The cryptic names are the whole problem. Behaviour is fine.

The renderer's members are being renamed across the project: SetLineColor, DrawGrip, SetLineWidth, ScreenToWorld and others. The call sites here only need to switch to SetLineColor and DrawGrip. The argument order and the blue-then-hover sequence stay exactly as they are. A renderer wrapper that kept the old names would leave two vocabularies side by side, so I would rather rename everywhere. The remaining callers still need a sweep. A quick check should confirm the grip still renders blue and then in the hover colour, with the same size.